This class in ZENLELIO.MTB.MicControl does not line up with the MTB API that its sibling controllers use. Several of its references probably do not resolve or do not mean what the code intends:
- the command-mode flag passed to stop, move and scanner calls
- the message type tested in the CAN message handler
- the exception code thrown when reading from hardware fails
- the busy-state flag tested before follow-up corrections
- the offset-return kind passed to UseOffset

The class should build and behave consistently with the other changers: stabilizer stopped before optics move, stage and focus restored after a move, correct error code on init failure.

The class does several jobs. Before `base.SetPositionCmd` it stops `m_DefiniteFocus`. It filters incoming CZCom messages by type and source node. It wraps hardware-init failures in an `MTBException` that carries the "errInitFromHW" resource string. It dispatches position commands either to `SetPositionCmdAsync` or inline, depending on a mode bit. In its completion handler it bails out unless a busy flag is set. Then it recomputes stage X/Y and focus Z from the parcentral/parfocal tables and sends them to `m_Scanner` through `SetStagePositionCmd` and `SetFocusPositionCmd`.

Each of those paths names an enum member that does not match what the rest of the namespace uses:
- `MTBCmdSetModes.Asynchronously`
- `CZCom_MessageType.czmtBroadcast`
- `MTBExceptionCode.HardwareInit`
- `MTBCtrlBusyState.MicroscopeBusy`
- `UseOffsetReturn.Relative`

The sibling changers are being moved onto one vocabulary at the same time: `MTBCmdSetModes.Synchronous`, `CZCom_MessageType.msgNormal`, `BusyState.Busy`, and `UseOffsetReturn.FromHardware`. The focus stabilizer filters on `msgNormal` as well. The cause is drift between this file and the API surface. It is probably not a logic fault in the correction arithmetic, and I don't want to touch that arithmetic.

So I'll map each stale name onto the member the neighbours use rather than invent local constants or aliases. Aliases would keep two vocabularies alive. Mirroring the siblings keeps one reading of each flag across the namespace, so a later API change is a single search.
- The exception code becomes `MTB_Err_InitFromHW`, which matches the resource key already passed to `GetResString`.
- Every scanner and definite-focus call switches to `Synchronous`, including the 2000, 10000, 30000 and 120000 ms timeouts. The timeouts themselves stay unchanged.
- Both the X/Y and the focus `UseOffset` calls in the restore path use `FromHardware`, as the tubelens code does.

A few spots need care.

The dispatch in the set-position override carries a "Call Async" comment. After the rename its test checks for `Synchronous`. The same shape appears in the sibling whose comment describes RetAfterExec. I need to confirm what that bit actually means before trusting either branch, rather than assume the rename preserves intent.

The message-filter comment talks about broadcasts from node 25 or from this device's own node. Once the test is on `msgNormal`, I should check that the node filtering still sees the traffic it expects.

The busy gate moves to `BusyState.Busy`. Late events arriving after busy clears should still be dropped, and that is the point of that guard.

Outside this file, several siblings need the same alignment:
- The port changer needs its stop-mode and busy-state names aligned, plus its `UseOffset` kinds: `Absolute` when reading and `FromHardware` when writing back.
- The tubelens changer drops its stray `using MTBCtrlMicControlCastor` and replaces `MTBOnOff.OnWithCorrection` with `MTBOnOff.On`.
- The focus stabilizer gains a device constructor and turns `AnalyseMessage` into an override.

Other classes in the namespace probably reference the same old names and still need a look.

First, the whole project must build. Beyond that, tests should pin down:
- `m_DefiniteFocus.StopCmd` is issued before the base position command.
- The completion handler returns early when the busy flag is clear.
- The scanner receives the parcentral-shifted stage target and the parfocal-shifted focus target with the expected offset treatment.
- An exception during init surfaces as an `MTBException` with `MTB_Err_InitFromHW` and the original exception as inner.
- A message of the filtered type from an unrelated node never reaches the base handler.